The capture form's "capture once" mode has no test. When that mode is selected with an interval and capture runs, exactly one snapshot should be taken. The test should confirm this so a regression that takes zero snapshots, or one per tick, gets caught.

The existing tests drive CaptureForm through reflection. They call handlers such as CaptureForm_Load, xpButtonStartCapture_Click and timerVideo_Tick, and read controls with Get. Nothing yet covers the radioButtonCaptureOnce path. I will set numericUpDownInterval to 3, start capture, and fire timerVideo_Tick six times by hand rather than waiting on a real timer. Six ticks is twice the interval, so the test catches a repeat capture at the second boundary as well as a missing first one. Then I stop capture and assert that labelPercentage reads "1". I am assuming that label shows the snapshot count in this mode; that still needs a check against the form's code.

For cleanup I follow the pattern of the other form tests. I pump messages, call CaptureForm_Closed, and delete form.FrameFileName so no temporary frame file is left behind. No production code needs to change.